An indication calibration set point does not convert temperatures the way a user calibration set point does. Switching from °C to °F should turn 100 into 212, and it gives a different value. Both kinds of set point should convert a temperature as an absolute temperature, so that indication tasks show correct targets after a unit change.

The existing SetPointConvertsAsATemperature test builds only a UserCalibrationTaskSetPoint. It sets "100" in °C, calls UnitConvert to °F, and expects DSetPointValue to be 212. The indication set point's UnitConvert path builds a Temperature from DSetPointValue and MeasureConfig.Unit, then calls ToOtherUnit_Span. That probably treats the value as a temperature difference, which applies only the scale factor and drops the offset, so 100 °C does not come out as 212 °F. A set point is an absolute reading, so the right call is ToOtherUnit. The rest of that method stays the same: the early return when either config is null, and writing the result back to SetPointValue with ToString.

To lock this in, I'll make the test run the same steps for both concrete types. It will iterate over an array typed as CalibrationTaskSetPointBase, with a fresh instance of each type initialized to °C and converted to °F. Both must give 212 to 9 digits. The test already sets the culture to invariant, and that matters because the value goes through a string.